Several public helper names in the Meltazo code are misspelled. "Proprietry" should be "Proprietary", and "CustomPresent" should be "CustomPreset". Related identifiers elsewhere are misspelled too. These typos make the API confusing and hard to search. I want them spelled correctly everywhere, with no change in behavior.

The utility class exposes CheckIfSoundcoreProprietryInputMonitoringSupported and GetCustomPresentName. The first always sets AID to Invalid and returns false. The second returns the "resStrCustom" resource string. Both are plain misspellings. GetCustomPresentName is called within this file when no preset matches the combo text, and it is also used by the EAX preset, equalizer and profile display name code. So renaming it means updating every caller in the same change, or the build breaks. The same goes for the proprietary input monitoring check, which the window code probably calls next to its Proprietry fields and TurnOff method. I'll rename those as well.

I'm doing a straight rename rather than keeping the old names as aliases. These helpers are internal to the app, so nothing outside should bind to them, though a quick search for the old spellings, including any XAML or reflection use, is still worth doing. Behavior must stay identical. A test only needs to confirm that GetCustomPresetName still returns the custom resource string and that the Soundcore check still returns false with AID set to Invalid.